The sample spectral data extraction tests never cover WIB analysis results, and they never cover a cuvette measurement. Right now the `Measurement` test helper always overwrites `IDataVector` with the shared default vector. Because of that, a test cannot supply a data vector with different settings, such as one that marks the cuvette as used. I want a test that proves the following: WIB results are collected with readable component names, the most severe status wins, cuvette settings choose the 10 mm path length, heater and stir values are read, the blank's name is right, and unescaped quotes are stripped.

The `Measurement` helper builds the blob from an optional `more` dictionary. It then sets `blob["IDataVector"] = Vector` without checking anything first, so a caller's own vector is silently replaced. I need to pass a vector where the flag at key 7 is true instead of false. I do this by replacing the text "7:False" with "7:True" in the shared `Vector`. That way I don't have to hand-write a whole new vector string. The smallest fix is to set the default only when the key is missing. Every existing test keeps working the same way because none of them supply that key.

The new test feeds in two WIB entries, `WibAnalysisResults_BadBlank` and `WibAnalysisResults_Bubbles`. They share one template and differ only in `HelpStatus`: one is WarningAboveLimit and the other is CantCalculate. The test checks that `ExtractSampleSpectralData` turns the keys into the component names "Blank" and "Bubbles" and keeps them in that order. It also checks that a value nested in `WibResults` survives as a string that parses to 1.2, and that `WibAnalysisStatus` comes out as WarningAboveLimit. That pins down the ranking: CantCalculate must not outrank a warning. I'm inferring the ordering rule from what the test asserts, so I should confirm it against the extraction code.

The same measurement also covers the cuvette path. The test expects `Location` to be "Cuvette", `PedestalPathLength` to be 10000, and `PedestalPathLengthString` to be "10 mm". It also checks that `HeaterOn` is parsed from "True" and `StirSpeed` from "3". Folding all of this into one fact keeps the fixture in one place. There are two smaller checks as well. `GetBlankSpectralData` should return `Strings.strBlank` as the sample name. And `RemoveUnescapedQuotes` should drop the bare quotes while keeping the escaped one, so `a"b\"c"` becomes `ab\"c`.

Nothing outside the test file should need to change for the test itself. However, the extraction code no longer needs its `using ParamProperties;`, and `SerializeToBytes` now returns null for a null dictionary instead of throwing. Both are unrelated tidy-ups that ship with this change, so I'll make sure the project still builds once that using is gone.